When a tablespace's dataset listing comes back with only column headers and no matching datasets, the loading routine returns early without signalling completion. Anything waiting on that load is never told it finished. The empty case should report completion just as a normal load does.

This method builds a dataset name pattern from m_vcatname, m_dbname and m_tsname and runs a DatasetListCatTrl LISTCAT request. If trlList.FastTable.Count is below 1, it returns at once. The existing comment even says that CompletelyDone is not called on this path. So an empty result leaves the translator unfinished, and anyone waiting on it probably hangs or sees a load that never completes. The fix is to call CompletelyDone() inside the early-return branch before returning. I would rather not drop the early return and let the row loop run over nothing, because I would still need to confirm that the code after the loop reaches CompletelyDone. Keeping the explicit call in the guard is the smallest, clearest change.

I'll also tidy the comment so it no longer describes the missing call. A test should request a tablespace with no matching 0001 datasets and check that completion is signalled exactly once.